In the Kathrein reader tests, the object returned by `Start(...)` is held in a local called `reader`. That object is the test rig, not the RFID reader. Through it the tests reach the backend, the peripheral under test, the collected metrics, and the `Seen` lookup of emitted actions. Since the fake device is also in the picture, the name makes it unclear which side a line touches. I want the local named for what it is, in the same way across the peripheral tests. Test behaviour must not change.

Each Kathrein test calls `Start(Rfid())` and keeps the result in a local named `reader`. The tests then go through it to `Peripheral`, `Metrics`, `Backend.PushTrigger` and `Seen(...)`, so this object is the harness around the peripheral. Meanwhile the simulated Kathrein device lives in a separate `device` field, and the assertions look at it directly: `ExtendedResultMask`, `EnabledAntennas`, `Reading`, `NtpServer`. A line like `Assert.True(device.Reading)` sitting next to `reader.Seen(...)` suggests that two different readers are involved. That confusion is the whole problem. Nothing is functionally wrong.

The object is the rig. The static helper is already `PeripheralRig.WaitFor`, and the Chainway tests need the same fix, so `rig` is the obvious name and keeps the suites consistent. I thought about `peripheral`, but that would collide in meaning with `rig.Peripheral`, the actual peripheral instance cast to `IPeripheralRfidInterface` or `IPeripheralNtpInterface`. `harness` would work too, but it matches nothing else in the code. I am also not changing what `Start` returns or splitting the rig into separate locals. The tests read well once the name is right, and more structure would only add churn.

The affected tests are `ConnectReadsIdentityPowerLimitsAndAntennaStatus`, `StartAndStopGiveArriveFromAsynchronousReports`, and the NTP test whose body uses `expected`, `onDevice` and `NtpSynchronisedCheck`. In each of them I need to catch every use inside lambdas as well. Those are the `WaitFor` predicates on `AntennaConnectionStatuses` and on `Seen(ReadPointActionType.RfidArrive)`, plus the `RfidEnabledChange` check. A use left behind would not compile, so the build confirms completeness. I will leave `device` alone, because that really is the device. There are probably other Kathrein tests that don't bind the rig to a local or use a different pattern, and I should check them. Other peripheral test files probably carry the same `reader` naming and should be renamed together for consistency. The Chainway file definitely does.

The same pass is a chance to clear up other vague names in the test projects. In the broker tests, the `FreePort` locals `l` and `p` can become `listener` and `port`. The fixture field `_b` and constructor parameter `b` can become `_brokerFixture` and `brokerFixture`. In the handhelds fixture, the `peripheral` parameter of `WaitConnected` is really a peripheral type name that gets passed on to `Peripheral(group, type)`, so it should be called `type`. Because that is a named argument, the call site `WaitConnected(ZebraGroup, peripheral: ...)` has to change along with it, or it won't compile.

No new test is needed, since this is renaming only. What must hold is that every existing test still compiles and passes with the same assertions. The values stay the same: the expected power limits `(6.0m, 30.0m)`, the antenna pattern `[true, false, true, false]`, the EPC comparison, and the NTP expectation built from `DeviceOptions.NtpServer`. The order of triggers, waits and asserts must also stay exactly as it is, so that the asynchronous timing the tests depend on does not move.